Pattern-rule templates whose names or bracketed parts contain regex metacharacters, such as "[C++]101", do not route mail correctly. The characters keep their regex meaning and do not match literally. A folder name typed into a template should match exactly as written, bracketed part included.

In RulesHelpers, GenerateRegexForSubfolders escapes only parentheses, brackets and braces. Its doc comment says other metacharacters keep their regex meaning, so a name like "C++" or "a.b" turns into a quantifier or a wildcard instead of literal text. The bracket path in the template builder is worse. When the input's brackets balance, the match from REGEX_BRACKETS_GROUP_PATTERN is appended raw, so "[C++]101" inserts "C++" as live regex. I'll widen the escaped character set to include backslash, caret, dollar, dot, pipe, question mark, star and plus. I'll also pass the bracket match through Regex.Escape. I'm not escaping every character blindly, because the surrounding code probably builds deliberate regex fragments, such as the letter and digit classes, and those must stay untouched.

Both doc comments need updating so they describe the new escaping. The integration test in MailJobsTests gets a second own-user pattern rule with template "[C++]101". A test should show that a subject containing that folder word routes to the folder. It should also check that the Müller123 shape rule and the keyword rule still behave as before.